When a Nexi terminal approves a payment or return but the receipt printer is offline, printing the ticket throws. That failure undoes an operation the terminal already approved. A print failure should only be logged, so the approved payment, or its void, still stands.

Right now the PrintData path in this processor calls PrintReport.PrintOperation(posData) and then PrintReport.PrintLocalDocument(os, docs) with nothing around them. If the printer is offline, the exception goes up through the payment flow after the terminal has already approved. The plugin then treats the operation as failed, even though the terminal has taken the money, and the stored STAN is probably never saved or cleared. The comment says the ticket failure should be "only logged too", which suggests other failures in this method are already logged and then the method returns. I'll handle print errors the same way: catch them, write an error naming className through PluginContext.Log, log the exception, and carry on.

I'm keeping the catch around the two print calls only, so real payment errors still go up. The sibling processor has the same pair of print calls and needs the same guard. A test should set the printer offline, then pay and check that the STAN is stored. Then it should return and check that the STAN is cleared, with no warning popup shown.